On the import templates screen there is no way to see which imports have already been made into the destination clinic. Users need to look up that history from this screen before importing again, and only once a destination clinic is chosen.

Today the ImportTemplates view model lets the user pick a destination clinic and run imports, but nothing on it opens the import history for that clinic. An ImportTemplateHistory view model already exists, and it can be built for a clinic ID and shown as a popup through its ShowHistoryPopup flag. So I plan to expose a command here that builds it for SelectedDestinationClinic.ID. I also plan to expose the instance as a property the view can bind its popup to, instead of navigating to a separate page. The history is a quick look from the same screen, and navigating away would drop the user's selections.

The command can only run when SelectedDestinationClinic is not Nothing, because the handler dereferences its ID. Each call builds a fresh instance and raises PropertyChanged for ImportTemplateHistoryVM, so the data comes back current after new imports. I write the property without a notifying setter, so the handler raises the change itself. The view still needs a button and a popup bound to these, which is probably in the XAML. A test should check that CanExecute is false with no destination clinic. It should also check that executing the command yields a history view model for that clinic with ShowHistoryPopup set to True.